The Obneza.Hotel form files carry many using directives for namespaces they never touch, including report, security, media and table-adapter namespaces. These hide each file's real dependencies and tie the files to assemblies they do not need. The aim is imports that list only what each file actually uses.

This file imports a long run of namespaces: Obneza.GP.Medias, Obneza.Hotel.Common and its HotelBaseInfo child, Obneza.Hotel.Reports, Obneza.Report, Obneza.CommonReport, Obneza.Security, Obneza.ConnectionCenter, and five HsHotelDAL TableAdapters namespaces (HotelBaseInfo, Group, Reserve, SalesQuotation, Employee). As far as I can tell the body uses none of them. What it probably needs is Obneza.Common, Obneza.CRM, Obneza.Empowerment, HsHotelDAL, HsHotelDAL.HotelDAL and HsHotelDAL.CRMDAL, plus the System namespaces, so those stay. I am pruning imports only, not rewriting code to fully qualified names, because nothing in the body seems to refer to the dropped namespaces.

The risk is a type name that only one of the dropped namespaces supplies, or an extension method that stops resolving once its import is gone, so the project has to build cleanly. That build is the real check. Removing imports can also change how an ambiguous name resolves, so I should look for types whose meaning shifts. Other form files get the same cleanup. Where one of them imports a nested DataSet class as if it were a namespace, I switch it to using static.